The static helper that applies a review selection (toggling a finding's suppressed pattern or storing its review) sits in the main partial of MainWindowViewModel next to unrelated settings records and date parsing. Move it into the partial that holds the related export/review members so the code is grouped by concern, with behaviour unchanged.

Today ProcessChangeReviewSelection lives in the partial of MainWindowViewModel that derives from ViewModelBase. There it sits between small private records such as EmailTemplateSettingsItem and MenuPreferencesItem and a date-parsing helper, none of which have to do with reviews. It works on ReviewState, SetPatternAndReview and SelectedReviewTarget. If args.suppression is set, it removes or adds the finding's Pattern in state.Patterns depending on target.selected.Suppressed and returns early. Otherwise it writes target.review into state.Reviews under the finding's Key, and the indexer overwrites any earlier entry. I want it in the other partial, after CsvExportSummary, so the logic is grouped more sensibly.

Because both files are partials of the same class, a static private method can move between them without any caller changing. I keep the body and its comments word for word, so suppression toggling and overwrite-on-same-key behave the same. The only edit is deleting it from the old file so it is not declared twice. Existing tests on suppression toggling and review replacement should pass unchanged.